Matching external field names to class properties fails when a name ends in "No" but the property keeps the "No" spelling instead of "Number". Only the "Number" form is tried today, so such fields get no match and are dropped. The mapping should still prefer the "Number" form, but fall back to the name as written when that matches nothing.

The method strips underscores from the incoming name and upper-cases it into tempFieldName. When the raw name ends in "No", it trims those two letters from the cleaned copy and appends "Number". It then looks for the first property whose upper-cased name equals the result. So "Buy_from_Vendor_No" matches buyFromVendorNumber. But a property that is really named with a trailing "No" can never match, because the only candidate tried is the rewritten one. The method then returns false with customFieldName set to null.

I want to keep the first lookup as it is and add a second chance. I'll capture the cleaned, upper-cased name into cleanedFieldName before the suffix rewrite touches tempFieldName. If the first lookup yields nothing, I'll repeat the same query against cleanedFieldName. For names that don't end in "No", both strings are equal, so the retry just fails again, which costs little. When both forms could match, "Number" still wins.

Tests should cover these cases:
- a "..._No" name mapping to a "...Number" property, as before
- a "..._No" name whose only match is a "...No" property
- a name matching neither, which still returns false with null
- a null name, which still throws on Replace